Right now each goal is only a trigger hanging in open space. A ball that misses the mouth rolls past the post to the table's end, and a ball that stops in the net before the next serve can lose contact with the trigger when the post moves. The goals should have solid, bouncy sides that leave a mouth 1.2 wide and move with their posts. A ball resting in the mouth should count exactly one goal even while the post travels.

At the moment each post gets a child trigger BoxCollider of size 0.4 × 1.2 × 0.6 at its local origin, and that is the whole goal. Nothing solid sits beside it, so a kick beside the goal goes past it and bounces off the table's end at x ±3.7. Also, when a ball comes to rest low in the mouth and the post then rises (the test has it rise by 0.4), the 1.2-tall trigger can slide off the ball before the next serve. The scoring probably depends on the trigger's enter and stay callbacks, so that separation is the risk.

I'll add two solid BoxColliders as children of each post, so they move with it, at local y ±1.6 and 2 tall. Their inner faces are at ±0.6, which leaves the 1.2 mouth. They get the same bouncy PhysicMaterial as the table's sides, so its creation has to move up above the goal loop. I'll make the net 2.8 tall, so it reaches past the mouth into the frames. A ball stopped at the mouth's edge then stays inside the trigger through the post's travel. This is better than making the mouth itself taller, because the mouth's width is what sets gameplay. The frame is 0.8 deep in x against the net's 0.4, so a ball can't slip behind the net.

The tests need updating. A kick at x 2.6 beside the enemy goal should now come back off the frame with a velocity of -2 and land between 1.8 and 2.4 in x. The long serve that used to roll into the hero's net now hits the frame, so it should bounce back with positive x velocity and leave pointsV at 0. The camera test should start the ball at x 2 so it doesn't hit a frame. A new test should check that a ball waiting low in the mouth gives pointsH 1 while the post moves.